The andon settings dialog for the selected welders' abnormal pre-detection configs should save changes to the server only when the user confirms with OK. Cancel should leave the stored configs exactly as they were. Today this is not guaranteed, so a cancelled edit such as a changed warning count can slip through or be lost. Operators need to be able to back out of a change safely.

As I read it, AndonSeq.ShowAndonConfigFrm opens AndonConfigForm for the welders currently selected in the sequence. The risk is that the form edits the same config objects that the sequence holds, and the save depends on what the form happens to do on close. So a Cancel can leave changed values in memory, or a later save can write them out. I want the form to work on copies of each selected welder's config, fetched with GetWelderAbnormalPreDetConfigs. Only when the dialog result is OK should those copies go back through the service, and the method should return that outcome as a bool. Copying before the form opens is simpler than trying to undo changes after a Cancel, and it keeps the form unaware of persistence.

The test I plan follows one selected welder, WD1, with a stored WarningCount of 1. It first changes the copy to 3 and cancels, then expects false back and 1 still stored. It then changes the copy to 4 and presses OK, and expects true and 4 stored. Running both cases in this order shows that a cancelled edit does not leak into the later save. The test needs a hook to act on the form once it is shown, and it needs the form to expose its editable config list. Both probably still need checking or adding in the test fixture and the form.